When a player has the special-soldier buff active, the troop attend window should count that buff's bonus soldiers. A player with only infantry unlocked, 100 of them in camp, and a buff worth 10 should see 110 available and 110 selected out of a 200 cap. Nothing checks this today, so it can quietly break.

The attend tests already cover how soldiers are spread over rows. One of them checks that 10 over three rows gives "4/5", "3/5", "3/5". None of them sets up a buff, so the special-soldier bonus has no coverage. I want a test that builds the smallest case. It registers a Buff and a level-1 Buff_effect1 with effect_value 10 under BuffModeEnum.SpecialSoldier in the config manager. It gives the player that buff with a finishTime an hour past the server time, so it is clearly still active. Then it adds 100 soldiers of id 101, kind 1, and opens the window with a 200 cap.

The point to pin down is where the bonus goes when only one soldier kind is unlocked. It should land on that kind, making the row "110/110" and the total text "110/200", not a separate row and not dropped. I will assert the rows and m_numTxt together, so a bonus that reaches only one of them fails. Whether the window's code needs changing for this still needs a look once the test runs. Expired buffs and several unlocked kinds are left for later tests.